The `readxml` methods of the CFE and SDT types each give their status local a different name, such as `intScanKeyword`, `status`, `outParmCount` or `errorCode`. In the `eRem` CFE type the name `intScanKeyword` is misleading: the value has nothing to do with scanning keywords. It holds the reader or child-read result, and it ends up negative when an unknown child is met. Reading and comparing these near-identical methods is harder than it should be. Every `readxml` should use one common, meaningful name for this value. Parsing behaviour and return values must stay exactly the same.

In this type's `readxml`, a short local starts at 1. It then takes the result of `oReader.Read()`, or the return of a nested `readxml` for `Encabezado`, `Detalle`, `SubTotInfo`, `Referencia` and `CAEData`. It drives the while condition through the `> 0` test, gates `readOk`, and is set to `nOutParmCount * -1` when a pass matches no known child. It is also the method's return value. So it carries one meaning: the outcome of reading so far, positive while reading goes on, and zero or negative when it stops or fails.

The name `intScanKeyword` says none of that. It suggests a keyword scan, which this method does not do. The sibling types use yet other names for the same value: `status` in the `EE` variant, `outParmCount` in the entrada CFE item, `errorCode` in the `eFact` reference collection. `outParmCount` is especially confusing because it sits next to the real `nOutParmCount` field. I want every one of these methods to use the same name, `GXSoapError`. That name matches what the value mostly signals to callers, and it lets someone compare any two `readxml` bodies line by line without remapping names in their head.

I am choosing a pure rename over a cleanup such as splitting the value into a read-result flag and a separate error code. The callers of `readxml` read the short return: positive to continue, nonpositive to stop. The nested calls feed each other's return straight into the same variable. Changing the shape would ripple through every type and every caller. A rename keeps the contract intact and touches only the local.

The mechanical risk is small, but I need to check a few things. `GXSoapError` must not already exist as a field or property on this class or a base class, or the local would shadow it silently. It must not clash with anything else in the method. Every occurrence of the old local has to change together: the initial assignment, the first `Read()`, the loop condition, each per-child `readOk` test and following `Read()`, each nested `readxml` assignment, the negative assignment in the `readOk == 0` branch, and the final return. If one is missed, the build fails rather than the behaviour changing, because the old name would no longer be declared. The `(short)` cast on the negative value stays as it is.

The same rename has to land in the other `readxml` implementations so the set ends up consistent. That covers the `EE` `eRem` type, the entrada CFE item with its `!(... || <= 0)` loop form, and the `eFact` `Referencia` collection wrapper, which assigns from `readxmlcollection`. There are probably more types with the same pattern that I should sweep for, so no stray `status` or `errorCode` remains.

A test should pin down that nothing observable moves. It should deserialize a well-formed `eRem` containing each of the known children and check that the return is positive and each `_N` flag is cleared. It should check that an element with an unexpected child returns the negative pass count, so a failure on the first pass gives -1. It should also check that an empty or simple element leaves the initial value of 1 as the return. Running the same cases against the other renamed types would confirm the sweep did not change any of them.